In the join coroutine, the local variable that holds the code passed to the connection is named `code2`. That name says nothing about what the value is. It should have a name that makes clear it is the code used for joining, so the flow is easier to read and maintain.

Right now the join routine copies `rawCode` into `code2`. For every mode except `SessionMode.Direct`, the raw text first goes through `JoinCodeParser.Classify`. If it comes back `Invalid`, the routine reports `JoinFormatGuide` through `completed` and stops. Otherwise `code2` is overwritten with the parsed result. Later `code2` is handed to `connection.JoinAsync` along with the mode. The trailing digit in the name suggests there is a second code somewhere, which is misleading. What the variable really holds is the final join code, raw for direct mode and parsed for the others.

I'll rename it to `joinCode` in all three places in this method. That covers the declaration, the assignment after parsing, and the argument to `JoinAsync`. Behaviour does not change: the direct-mode pass-through, the invalid-code early exit, and the generation checks stay exactly as they are. The name is local, so nothing outside this method should need an update. A test isn't really needed. Existing tests for direct and code-based joins should keep passing as they are.